The singleton accessors on Main and ModeInfo are spelled wrong: Main.Sington() and ModeInfo.GetSington(). Every caller across gameplay, the garage, the shop buttons, the scene setup and the tests has to repeat the typo. This makes the code harder to search and read. It is also easy to trip over, because anyone who types the correct spelling gets a compile error. I want the accessors spelled correctly and every caller in the project updated to match, with no change in behaviour. These accessors are public and called by name, so nothing may keep the old spelling.

Main exposes its shared instance through a static method named Sington(), and ModeInfo does the same through GetSington(). In the Garage component these calls are made wherever the player's data is read or written. Awake takes the car keys from the "Car" schema. The loop compares the saved nowcar key to choose the current car. The Play path stores the chosen car key before leaving the scene. The upgrade and buy paths deduct money only when the balance covers the cost, and the coin reward credits money right away. The logic in all of these is correct. Only the accessor name is a typo.

The fix is a plain rename. I will rename Main.Sington to Singleton and ModeInfo.GetSington to GetSingleton. There is a tempting shortcut: keep the old names as thin forwarding wrappers, so that callers I miss still compile. That would leave two spellings in circulation, and the typo would probably creep back into new code. Every caller is inside the project, so I would rather change them all in one go and let the compiler find any I missed. Keeping the difference between the "Get" prefix on ModeInfo and no prefix on Main is intentional. It keeps the rename minimal, and making them consistent would be a separate change.

The callers are spread widely. The Garage call sites need updating, along with CarParkGameRule's Awake, SetMode and level setup, ItemBuyButton's lookup and purchase, ModeInfo.UnlockFreeMode itself, the Scenes setup helper, and the script that drives a level run. The test base class's User property and the garage and level tests also need the new names. A project-wide search for "Sington" should come back empty when I am done. That includes any other calls in files I have not opened yet, which still need a look.

Since behaviour must not change, the existing tests are the check. They should compile against the new names and pass unchanged. The useful ones cover the free-mode unlock, the garage Play flow into "Loading", the level fail panel and the stored free-mode pose. Together they confirm that both singletons still resolve to the same instance. No new test is needed beyond that.